This settings form has two problems. First, the lookup button for the accounts-receivable account opens the chart-of-accounts search filtered to liabilities. A receivable is an asset, so users never see the right accounts and cannot pick them. Second, right-clicking the column header of the farms, certifications or users-per-employee grids throws an exception and can crash the form. The lookup should offer asset accounts, and right-clicking a header should do nothing harmful.

The receivables lookup in btnBuscaCuentaCuentasxCobrar_Click builds frmConsultaCuentasContable with GeneroCuentaContable.Pasivos. That is almost certainly a copy-paste slip, because accounts receivable belong under assets. The fix is to pass GeneroCuentaContable.Activo instead. I should check the other lookup buttons on this form for the same mistake. I should also confirm that the enum member is really named Activo, since the liabilities one uses a plural.

The three CellContextMenuStripNeeded handlers take e.RowIndex and index straight into Rows to set CurrentCell. Right-clicking a column header raises the event with a RowIndex below zero, so the indexer throws. I could wrap the body in a try/catch or check the range against Rows.Count. A guard that returns early when e.RowIndex < 0 is simpler and says what is meant. Upper-bound overflow should not happen, because the event only fires for cells that exist. Returning early also leaves ContextMenuStrip untouched, so the grid's own menu, if one is assigned, probably still shows on a header click. Delete then acts on whatever cell is current, which is worth a quick look. The column choices stay as they are: column 1 for the farm and certification grids, column 0 for the users grid. A manual test should show that right-clicking a header no longer throws, that right-clicking a data row still selects that row, and that the receivables lookup lists asset accounts.